Importing an info item with action "D" does not stop once the record is deleted. The import carries on as it would for an add or change. A delete should remove only that item's row and leave the other info items unchanged and loadable.

In the info-list import, `action == "D"` calls `dataManager.DeleteRecord(jsonID, "tblInfoList")`. After that the method keeps going past the if/else into the code shared with adds and changes. That code probably touches `documentFile`. A delete row normally has no caption or document, so going on with nulls is likely to throw or to write something back. The fix I want is an early return right after the delete. Wrapping the rest of the method in a further condition would also work, but the return says more plainly that a delete has nothing left to do. While I'm in this area, I'll also move `statement.Close()` into a `finally`, so a failed statement still gets closed.

The test needs to mimic a real delete feed. It should import "D" for item 1 with null caption, null document, a Link content type and zero for the other fields. Then it should check two things. First, the other item still loads with caption "Website". Second, `select count(*) from tblInfoList` returns exactly 1, which proves nothing was reinserted. I'll give the Website item ID 0, so the delete of ID 1 sits next to a low-boundary ID that must survive.